Building a query by filling in `?` placeholders gives wrong SQL when a substituted value itself contains a question mark. The next parameter then lands inside the earlier value instead of at its own placeholder. Each value should fill exactly its own placeholder, and inserted text should never be scanned again.

Today the loop formats each parameter into cVal, which probably means quoting strings, and then calls StrTran(cPart, "?", cVal, 1, 1) to swap the first `?` still in cPart. Because cPart keeps the text already substituted, a value such as 'what?' adds a new `?`. The next pass finds that one first, so later parameters end up inside earlier literals and the real placeholders are left unfilled. When the loop ends, cRet is simply cPart.

I am keeping two buffers. cDone holds everything up to and including the last inserted value. cPart holds only the untouched rest of the query. On each pass I find the first `?` in cPart, append the text before it plus cVal to cDone, and cut cPart down to what follows. Inserted text is never searched again. If no `?` is left, the value is dropped and cPart stays as it is. The result is cDone + cPart. A test should bind a string value that contains `?` ahead of a second parameter, and should also cover a query with fewer placeholders than values.